The quiz base type's accessor names are misleading. Setting the target question count is called `Model`, setting the current question is also called `Model`, and reading the current question is called `Owner`. Reading and setting the attempt counter are called `Limit` and `StepCount`. This makes the quiz classes, such as the percentage quiz, hard to read and easy to misuse. The names should say what each member reads or sets, with the same behaviour as now.

Right now `PercentageQuiz` sets its target count of 10 through a cast call to `Model(10)`. It stores each generated question with `Model(create())` and reads it back through `Owner()` to compare its text against `history`, ignoring case. In `RecordAnswers` it increments the round counter with `Limit()` followed by `StepCount(r + 1)`. The same name, `Model`, does two unrelated jobs, and `Owner`/`Limit` say nothing about what they return. That is why every caller needs a comment. I am renaming these to `SetTargetCount`, `SetModel`/`Model()`, and `Attempts`/`SetAttempts` on the base type. A purely local alias is not enough, because the other quizzes (`FormulaQuiz`, `IntervalQuiz`, the puzzle classes) use the same members.

Behaviour must not move. The retry loop, the `StringComparer.OrdinalIgnoreCase` comparison, the history trimming at `HistorySize - 1`, and the win/near-win counters all stay as they are. Only the calls change.

Other calls named `Model` remain elsewhere, for example `Model(q+1)` for the value and `Model(q)` building from a factory. I need to check each one and leave those alone. `Owner().Add(...)` on a list in the action puzzle is also a different member, and I must not rename it by accident.

A test should pin down three things: the target count stays 10, the attempts counter rises by one per answer, and consecutive questions never repeat a remembered text regardless of case.